The random-roll and temporary variables in the gameplay manager have names that don't match what they hold. A percentile roll is called `jackpotRate` even though it sits next to the real `MyPlayerManager.jackpotRate`, so `jackpotRate < ...jackpotRate` reads like a rate compared with itself. The same happens with `fairyRate` and `rareMonster`, and a list of monster info objects is called `listMonsterNames`. This makes the spawn and reward odds hard to review. The names should say what each value is, and gameplay behaviour (odds, spawns, rewards) must not change.

This manager makes several chance-based decisions. Each one draws an integer from `UnityEngine.Random.Range` and compares it with a threshold. The lucky box draws 0–99 and awards `GetMaxLuckyBox()` as a jackpot when the draw is below `jackpotRate`. A killed rare monster draws 0–9 and gives a free monster when the draw is below 3, which is the 30% the comment describes. Monster spawning draws 0–99 against `rareMonsterRate`. Fairy spawning draws 0–99 against `fairyAppearanceRate`. `FairyKilled` draws 0 or 1 to choose diamonds or coins. Each local gets a different ad-hoc name, and several of those names copy the threshold's name, so `jackpotRate < MyPlayerManager.GetInstance().jackpotRate` looks like a tautology at first glance. The spawn code also pulls `currentStageMonsters.normalMonsterIds` into a variable named `listMonsterNames`, but the list holds `NormalMonsterInfo` objects with both `name` and `level`, not strings.

I'll give every random draw the same name, `roll`. Each one lives in its own block or method, so reusing the name causes no scope conflict. A reader then sees "roll versus rate" at once. That is clearer than inventing a separate name for each case, such as `jackpotRoll` or `fairyRoll`. The threshold next to each roll already says what it is for, so a per-case name would only repeat it. The list becomes `normalMonsters`. Its two uses, the `Count` bound and the indexed read, change with it. I'm leaving `randomID` and `randomMonster` alone because they already describe their values well enough.

The main thing to protect is that each comparison and bound stays exactly as it is. The upper bounds stay at 100, 10, 100, 100 and 2 for integer `Range`, which excludes the upper value. The operators stay `<` and `==`. Only the identifier changes. I also need to check that no second `roll` already exists in an enclosing scope of the same method. C# rejects a local that shadows another local in an enclosing scope, so the compiler would catch this, but I'd still rather look myself. The spawn method holds two of these draws, rare monster and fairy. Each is declared in its own nested block, so I need to confirm neither is at method level.

The same naming pass extends to nearby code in other files. The critical-hit draw becomes `roll` too, so it matches these. The damage base `y` becomes `currentDamage`. The stage blood multiplier `tmpchanges` becomes `factor`, and the lucky box bounds use `coins` instead of `requireCoin`. In the mercenary menu, the out parameters from `CalculateAllIndexes` get names for what they actually return, seconds per attack and bullet speed, instead of buff and debuff damage. Those are separate files and stay consistent with this one. Nothing outside a method can see these locals, so no callers need updating.

Since no behaviour changes, a test should pin down that outcomes stay the same. With a fixed `Random.InitState` seed, the jackpot decision, the rare-monster choice, fairy spawning and the fairy gift type should come out identical before and after. The boundaries are worth checking directly. A roll exactly equal to the rate must not trigger, and with a rate of 0 the jackpot, rare spawn and fairy must never happen.